The UI side no longer builds against the control layer. This view model still uses the old command names for the device-state query and for the stream, preview, record, timeshift, snapshot, blank and live-editing graph actions. It also uses several old device-state names in its state switches. None of these resolve any more. I want this file, and the window code that touches the same enums, to compile against the names the control layer now exposes. Every command sent and every state branch taken must stay the same as before.

This view model talks to the control layer in two ways. It queries the device state with CControllayer.Singleton.GetCommand, passing a Dictionary<String, int> keyed by DeviceDisplayName. It starts graph work through CRecMain.Singleton.SetGraphAction, using a CTRL_CMD value and a parameter object. Two switches over DeviceState then decide behaviour. The first restores the right mode: preview, timeshift, live editing or stream preview. The second lists the states that count as busy before a try block. All of these refer to enum members by name, and many of those names, such as GET_DEVICESTATE, START_STREAM, START_LIVE_EDITING, DEVICESTATE_TIMESHIFT_RECORD and DEVICESTATE_STREAM_PREVIEW, are the ones the control layer no longer offers.

The cause is plain naming drift. Nothing in the calling logic is wrong. The parameter objects, the dictionary round-trip and the switch structure can all stay as they are. Only the identifiers need to follow the current vocabulary. The command side maps cleanly: COMMAND_GETDEVSTATE, COMMAND_STREAM, COMMAND_PREVIEW, COMMAND_RECORD, COMMAND_TIMESHIFT, COMMAND_SNAPSHOT, COMMAND_BLANK and COMMAND_LIVEEDIT. The stream profile view model moves to COMMAND_GETDEVSTATE for the same query, so this file should match it.

The state side needs more care, because a wrong mapping still compiles and silently changes a branch. Preview becomes STATE_PREVIEW. Timeshift and timeshift-record become DEVICE_STATE_TIMESHIFT and DEVICE_STATE_TIMESHIFT_RECORDING. Live-editing record becomes DEVICE_STATE_LIVEEDIT_RECORDING. Stream preview is the least obvious one. I map it to STATE_STREAM_LOGIN. The stream window's ChangeStreamState uses that same member for the "already previewing, go live" case, so the meaning lines up, though it is worth a second look. Some members still resolve and stay untouched: DEVICESTATE_LIVE, DEVICESTATE_RECORD, DEVICESTATE_STREAM_RECORD and DEVICESTATE_EXPORT. The enum now mixes several naming styles, and I don't want to rename anything that isn't broken.

I could instead add the old names back to the enums as aliases, probably marked obsolete. That would make this file compile untouched. But it leaves two vocabularies in the codebase. It also invites a duplicate-value error if a switch ever names both an old and a new member for the same state. Updating the callers keeps one set of names, and it matches what the other UI files are being moved to.

The same sweep has to reach the other consumers. In the main window, that means the hot-key switches and the LED command, which becomes COMMAND_LED. The plug-state cases there become PLUG_IN and PLUG_OUT, and the device info type and its capture-device flag also get their new names. In the stream window, that means the niconico service case, the stream state switch and the set-position command, COMMAND_SETCURPOS. In the stream profile view model, it means the quality level SELF, which now maps to STREAM_QUALITY_UNKNOWN. Whatever the compiler still flags after that needs the same treatment.

For checking, a clean build is the first bar. Beyond that, I want a test that drives the restore path with each relevant DeviceState value and asserts which Start method runs. StartStreamPreview should run for STATE_STREAM_LOGIN, and StartTimeShift for both timeshift states. A second test should confirm the busy-state switch still includes exactly the same set of states as before. A last one should check that each Start method hands SetGraphAction the expected CTRL_CMD, with its parameter object unchanged.